The MDS 3.0 section tree decides which sections and questions to show by comparing access levels against the bare number 3. That gives no hint of what the threshold means. It should state its intent by naming the access level, while hiding and showing exactly as it does now.

When the section letter changes, the tree-building loop calls CheckAccess on "MDS 3.0 Section " plus the letter, with an empty second argument. It adds the section node only if the result is below 3, and otherwise leaves trnSection null so that section's questions are skipped. Each question is then checked with its questionID and added only if it is also below 3. The comment already says a level of 3 or more hides the section, but the literal itself says nothing. The related checks for the section lockdown and the import panel use "> 2" for the same idea. I want every one of these to use the named levels from the access-level enumeration. I fully qualify it here as Velreto.Client.Common.AccessLevel, probably because this file does not import that namespace.

Behaviour stays the same only if NO_ACCESS is 3 and READ_WRITE is 2, so I still need to confirm those values in the enumeration. I compare with "< NO_ACCESS" rather than flipping to "<= READ_WRITE" so each check keeps the shape it has now. Both comparisons need the cast to int, since CheckAccess returns an integer. A test should check the boundaries: level 2 shows the section and its questions, and level 3 hides them. It should also show that a hidden question inside a visible section is still omitted.